Table total rows mishandle standard deviation. The function is written with the misspelled token "sdtDev", so other spreadsheet tools do not recognise it. Setting TotalRowFormula while another function is active also wipes that function's formula from the total cell. Files should use the correct "stdDev" spelling. Files already saved with the old spelling must still load. Setting a custom formula should not erase the formula of the function currently in effect.

Right now the TotalRowFormula setter stores the value. It then writes EndCell.Formula unconditionally: the stored formula under CustomFormula, otherwise string.Empty. So assigning a formula while, say, Sum is active keeps the string but clears the Sum formula the cell already holds. I'll only touch EndCell.Formula when _totalRowFunction is CustomFormula. Otherwise I leave the cell as it is, so the active function's formula survives and the stored formula waits until CustomFormula is chosen. The same setter pattern exists in the sibling class and gets the same treatment, including its comment.

For the enum mapping, the writer emits "sdtDev", which is a typo for "stdDev". I'll switch the writer to "stdDev". The reader keeps "sdtDev" next to the new "stdDev" case, so files we wrote earlier still load as StandardDeviation. Tests should check three things. StandardDeviation writes "stdDev". Both spellings read back as StandardDeviation. Setting TotalRowFormula under a non-custom function leaves the cell formula unchanged.